In the first tutorial, the compose chart button should stay unusable until the tutorial points to it, but the test never checks that an early tap on it is refused. The test also locates that button by a position that breaks once the arrange button gets a real button too.

Today the tutorial test touches the first unit, taps compose, waits for the #Tutorial1_TouchComposeChart notice, and then opens the chart with "tap MyUIButton#1 Invoke". That only works while the compose chart button is the first MyUIButton in the scene. I am also giving Button_Arrange its own MyUIButton, wired to OnArrangeField on the play's receiver and set up before the compose chart one. After that, the compose chart button becomes MyUIButton#2, so the opening tap has to use #2. The later "tap MyUIButton#1 Invoke" after the chart opens still needs a look, to confirm it reaches the button it means to.

I also want the test to pin down the refusal itself. Before the notice appears, I call the handler directly, "tap UIEventReceiver OnShowComposeChart MyUIButton#2", passing the button's own object the way the button would. I then assert that pm.IsShowingCCC is still false. For this, Press has to treat a MyUIButton wired to that handler as a gate: if every such button is off, or none of them matches the passed arguments, the call is refused. That makes the check exercise the greyed tutorial state and not just the missing button.